The project no longer builds. Files import a SafetyAuditTypes namespace that no longer exists, since the shared types now sit inside the SafetyAudit namespace. Callers also compare database results against stale error codes. The build must be restored, and routine database calls should commit by default.

Every file that opens with a using directive for SafetyAuditTypes fails to compile, because that namespace is gone. The enums and record types such as RecordUpdateStateType and SubsectionType now live on SafetyAudit.SafetyAuditTypes. A plain using for the namespace won't resolve them. I could qualify every reference the way the SSField code already does, but that touches far more lines than a using static SafetyAudit.SafetyAuditTypes at the top of each file. The static import keeps the existing unqualified names working.

While I'm in the insert and delete methods, I'm giving doCommit a default of true on insertSubsection, deleteSubsection and their Section and SSField counterparts. Standalone calls then commit without callers spelling it out. Collective transactions still pass false explicitly. The out lastModified parameter stays ahead of doCommit, so the optional parameter remains last.

Callers that compare against SQLiteErrorCode.Ok or DBErrorCode.NoError have to switch to RecordUpdateStateType.Successful. That includes deleteLanguage and insertAuditField/updateAuditField. MainForm also drops field declarations, which probably move to another partial file and still need a look.

A test should check that the project compiles, and that an insert with no doCommit argument commits when no collective transaction is open.